Usage tracking for the batch word-edit commands (replace, insert, delete and the common "drop words containing a character" edit) records the wrong data-type category. The sublink, senior CSS and Android word edits report under Edit-prefixed categories, and similar entry points elsewhere report generic or unrelated ones such as Word, Ad, the Essay ones or android_adv. The reports therefore cannot tell these senior editing modules apart, or they merge them with other features. Each entry point should report under the category for the module it actually edits, so usage statistics for these modules are accurate and consistent.

Every internal entry point here follows the same pattern. It calls one of the tracking helpers (TrackingCommon, TrackingReplace, TrackingInsert or TrackingDelete) with an EDataType, then asks CommandManager.CreateCommand for a task of type ETaskType.EditMode and only does work if a command comes back. Tracking runs first, so usage is counted even when CreateCommand returns null. The only flaw is the category passed in. The sublink common edit reports EDataType.EditSublink. The SeniorCss replace, insert, delete and common edits report EditSeniorCss. The Android replace, insert and delete edits report EditAndroid.

The cause is that these edits were tagged with Edit-prefixed categories that do not match the categories the rest of the senior editing modules use. The same drift appears in the sibling command classes. The hunter edits report EDataType.Word. The wildcard keyword edits report Ad. The detail and iOS edits report EssayDetail, EssayIos and EssayIosMulti. The image-link edits report android_adv. I am aligning all of them in one pass so each module lands in its own bucket. Hunter moves to SeniorHunter, wildcard to SeniorBooking, detail and iOS to SeniorDetail, SeniorIos and SeniorIosMulti, and image-link to SeniorImgLink. In this file, the sublink edit moves to Sublink, the CSS edits to SeniorCss, and the Android edits to SeniorAndroid.

I could instead centralise the decision, for example by having the tracking helpers work out the category from the DBKey or from the command title. The titles don't allow that. The sublink common edit and the SeniorCss common edit share the same title, "关联词编辑‐通用‐剔除含有某字符的词", and the replace, insert and delete titles are likewise shared across modules. Each call site already knows exactly which module it belongs to, so passing the right enum value there is the smallest change and the easiest to review. It keeps the helpers generic and leaves the tracking-before-create ordering alone.

The behaviour around each call stays as it is. The command titles, the DoWork callbacks, the EditMode task type and the null check on the command are all left untouched. Only the recorded category changes. Historical data recorded under the old categories will not line up with new data, and whoever reads the reports should know that. Whether the old enum members stay, and whether anything else still passes them, is something I still need to check across the project before I trust that nothing else reports under them.

Several comments in this file still say "EditSeniorCss content" or "EditAndroid content" after the values change. They now describe the content loosely rather than naming the enum, so they are worth a second look for consistency. In the wildcard file, one comment names the enum value directly, so it has to follow the value there. I also need to confirm that Sublink, SeniorCss, SeniorAndroid and the other Senior* members exist in EDataType with the intended meaning.

A test should pin down, for each entry point, which EDataType the tracking helper receives. That means the sublink common edit, the four SeniorCss edits and the three Android edits, plus the sibling classes. It should cover the case where CreateCommand returns null, to confirm tracking still fires exactly once with the new category. It should also confirm that the two common edits sharing a title report different categories.